Trace files misbehave in three ways. A trace file whose folder does not exist yet is never created, even though the code means to create the folder. Below the COMMENT level, a non-append trace still appends to the old file instead of starting fresh. Method timings given as a bare file name fail. All three should just work.

The initialiser sets `initialised`, writes the "Traces of" header through TRACE, and then clears `_firstWrite` itself. The header is written only at a high enough trace level, so below COMMENT nothing reaches the file. `_firstWrite` is still cleared, so the first real write probably appends rather than opening with FileMode.Create, and append=false does nothing. I will clear `_firstWrite` in the write path, right after the first file write goes through, and drop the clearing from the initialiser. The flag then tracks a write that really happened, whatever the level. The code already catches a failure from `new FileStream(_filename, FileMode.Create)`, cuts the folder from `_filename` and creates it. But it catches FileNotFoundException, and a missing folder raises DirectoryNotFoundException, so that recovery never runs. I will change the exception type it catches.

For method timings, Path.GetDirectoryName returns an empty string for a bare name like "m.txt". Directory.Exists("") is false, and CreateDirectory("") then throws. I will skip the folder check when the directory name is empty, so the file goes to the current folder. The test should check three things: a file in a folder that does not exist yet gets written; a second ERROR-level init without append drops the old contents; and "m.txt" appears in the current folder after WriteMethodsInfos.